For a string-typed table column property with no aggregate, a Range theme condition is currently accepted and answered with distinct values. The single-sided ordering comparisons are already rejected for this string type. Range should be rejected too, so the None group stays consistent and users aren't offered a range they can't meaningfully use.

Right now the GetMapLayerPropertyConstraints overload for StringMapLayerPropertyType, NoneMapLayerPropertyAggregate and RangeMapLayerThemeCondition returns GetDistinctValuesMapLayerPropertyConstraints. That treats Range like EqualTo and NotEqualTo. Its own comment admits the single-sided ordering comparisons are rejected for this string type. A range needs exactly that ordering, so accepting it while refusing its one-sided parts is inconsistent. I'll have the overload return GetInvalidCombinationMapLayerPropertyConstraints and rewrite the comment. After that, no bounded condition in the None group is accepted for strings. Building a special range handler for strings would invent an ordering the rest of the code deliberately refuses, so rejecting it is the coherent choice.

Anything that relied on Range returning distinct values for string columns, such as UI lists or saved themes, probably needs a check. A test should assert that this combination yields the invalid-combination constraints. It should also check that EqualTo and NotEqualTo with no aggregate still return distinct values.